In the callback cache's `_Add` overloads, the parameter called `callback` actually holds the helper, and the parameter `d` holds the real callback. The entry's own fields are named `helper` and `callback`, so the argument names read backwards. Callers can easily pass the two delegates in the wrong order. The parameter names should match what each argument is.

Both `_Add` overloads take a `HelperDelegate` named `callback` and a `Delegate` named `d`. They store the first into `entry.helper` and the second into `entry.callback`, so every reader has to map one name onto the other. The shorter overload passes its arguments through to the one that takes an owner. `_Hook` in the base class repeats the confusion: it has a `HelperDelegate` parameter named `callback`, and passes it to `_Add` next to `method`, which is the real callback.

I am renaming the parameters to `helper` and `callback` in both overloads and in `_Hook`. This changes only names. The two `_Add` signatures keep their types and order, so positional call sites behave the same. Any caller that uses named arguments (`callback:` or `d:`) will break or silently swap meanings, so I still need to search for those. No behaviour changes. A test could check that an entry added through either overload stores the helper and callback delegates in the right fields.